Poison damage-over-time effects do not actually stack. Reapplying poison always yields a multiplier of 2, however many times it has already been applied. Repeated poison applications should keep raising the multiplier by one each time, up to the configured maximum, as the stacking design intends.

In Combine, the existing effect takes the timing and damage values from newEffect, including MaxPoisonCumulation. For poison it then sets Multiplier to newEffect.Multiplier + 1. A fresh incoming effect probably always carries a multiplier of 1, so every reapplication lands on 2 and never climbs to 3 or beyond. The accumulated stack already lives on the current object's Multiplier, so the fix is to increment that value instead of the incoming one. The existing clamp against MaxPoisonCumulation stays, and it still uses the newly copied maximum.

I'm leaving the non-poison branch and the timing replacement alone. The doc comment has to change to describe the 2, then 3 progression. One edge case: if the new maximum is lower than the current stack, the clamp pulls the stack down, which seems right. A test should apply poison several times and check the multiplier goes 2, 3, and so on, then stays at MaxPoisonCumulation. It should also check that a non-poison Combine leaves Multiplier unchanged.